The parameter name `uivm1` on `RecoverHistoricalDataInPointsRepo` is unclear. It looks like a leftover numbered copy and makes readers wonder whether another `uivm` exists. It should carry a plain, readable name. This fits a wider cleanup of cryptic local and parameter names, so the code reads consistently.

`RecoverHistoricalDataInPointsRepo` takes the user identity as `uivm1`. Its only use is to call `GetUserIdentityID()` once per contest inside the loop. The trailing "1" carries no meaning and there is no other identity parameter to tell it apart from, so I drop the suffix and call it `uivm`. I also update the `<param name>` in the XML doc comment. Otherwise that tag would point at a parameter that no longer exists and would likely produce a documentation warning.

This is a pure rename, and behaviour stays the same. The `DefaultId` comparison, the null check on `vm`, and the per-contest work are untouched. The method is private, and callers that pass arguments by position are unaffected by a parameter rename, so it is unlikely any call site needs to change. Still, I'll search for a named-argument use of `uivm1:` in case one exists. The same cleanup renames cryptic names elsewhere: `b`, `lu`, `_log`, the `i`/`b` parameters on `FindToolWindow`, and the underscore-prefixed local. No new test is needed. A clean build, with existing tests still passing, is enough to confirm nothing shifted.